In the additional-criteria popups for the range selector, clicking a row in the "From" or "To" grid does not fill in the chosen value. The handlers look up key values on the plain gvFrom and gvTo grids, not on the additional-criteria grids the user is clicking. The value entered is wrong or missing, and the click may throw a script error. Clicking a row should put that row's key into the From or To box and close the popup, the same as in the normal popups.

GetFromACGridSettings builds the same grid as GetFromGridSettings. It differs in where its callbacks go, to AdditonalCriteriaFrom. Its RowClick handler, though, still reads gvFrom.cpKeyValues[e.visibleIndex], and the matching "To" settings further down read gvTo.cpKeyValues. The grid on this page is named gvFromAC (and gvToAC for the To side), so the handler indexes the key array of a different grid. If gvFrom is not on the page, gvFrom is undefined and the click throws. If it is on the page, the visible index maps into the wrong grid's keys and the wrong value lands in From.SetText or To.SetText. I should confirm the settings name is really gvFromAC/gvToAC, since the handler only works if that name matches.

The simplest fix is to point each RowClick at its own grid's cpKeyValues. I could instead use the sender and read s.cpKeyValues, which would not depend on the name at all. But the other grids in this controller follow the named-global pattern, so I'll stay with it for consistency. I'll extend the summary comment to say the grid is named gvFromAC and that its row click depends on that name. CustomJSProperties is what publishes cpKeyValues, so the keys come from the same grid whose visibleIndex is being used.

A test should render the additional-criteria From and To popups and click a row on a page other than the first, after paging and filtering callbacks. It should check that the From or To box gets that row's key, that the popup hides, and that no script error occurs when the plain gvFrom/gvTo grids are absent.